The designer loads a user's assemblies, lists their custom classes and renders views of those classes awake. Custom view controllers also need to work the same way. A scene whose view controller has a custom class from a loaded assembly should show up in the class list together with its browsable exported properties. It should render as that scene's controller, with no error, and it should be awake, so that runtime attributes set in the document (such as a colour) are applied and visible in the rendered image. Today the tests only cover custom views.

The assembly test already loads a user assembly, reads the list of custom classes and renders a XIB whose views use those classes. It checks intrinsic sizes and error messages, such as the one for a class that is not a subclass of UILabel. Nothing exercises a UIViewController subclass. The test assembly therefore gets a ShopViewController registered under that name and marked DesignTimeVisible. It exports a browsable "accent" colour, and in AwakeFromNib it sets the view's background to that colour. If the controller renders awake, the colour becomes visible in pixels.

I'm extending the existing test rather than writing a new one, because the loaded session and the classes dictionary are already set up there. I'm adding a storyboard constant with a single scene whose initial controller has customClass="ShopViewController". Its view has a white background, and a userDefinedRuntimeAttribute sets accent to blue. The white background matters: if awake-from-nib doesn't run, or the runtime attribute isn't applied first, the pixel stays white and the test fails instead of passing by accident.

The test should pin down several things. "accent" is the only custom property listed for the class. The rendered document is a Storyboard with a single scene. The scene controller's CustomClass maps to the UserAssembly.ShopViewController type, and its Error is null. A pixel well inside the 375×667 frame, at (100, 600), is Png.Blue. The renderer probably needs work to instantiate custom controller classes and to apply runtime attributes before awake. That needs a look in the storyboard rendering path, and I'll handle it alongside this test.